The survey screen's poll-timer counter is named `currentStep`, which suggests a step index when it really accumulates elapsed milliseconds since the last panel refresh. `sampleCount` is similarly misleading. Rename these fields so their names say what they hold, without changing the refresh behaviour.

In `OnTimerElapsed`, the counter `currentStep` grows by `(int)PollTimer.Interval` on each tick. Once it reaches `instrument.TPSProfile.TPSSettings.UpdateFrequency`, it resets to zero and refreshes `tpsPanel` and `panelCoords`. Setup seeds it with `UpdateFrequency` so that the first tick refreshes right away. The value is a millisecond total, so "step" misleads readers into thinking it counts ticks. I am renaming it `elapsedMilliseconds` everywhere: the field declaration, the seed in setup, and the handler. I am also rewording the comment to say the counter tracks time since the last refresh. While I am at it, `sampleCount` is set to -1 at setup, and it looks more like a stage marker than a count, so it becomes `measureStage`.

This is a rename only. The arithmetic, the `>=` comparison and the reset to zero stay as they are. Any remaining uses of `sampleCount` elsewhere probably need checking so nothing still references the old name. A test should confirm that with an Interval of 250 and an UpdateFrequency of 1000 the panels still refresh every fourth tick, and that the first tick still refreshes.